On the main menu map, hiding a location's icon throws a null reference when that location shows no icon. The caller's completion callback then never runs, so whatever is waiting on it stalls. Hiding should finish at once and still report completion when there is no icon.

HideIcon takes NavHint into a local, clears NavHint, and calls FadeIcon on the local. When the fade ends it deactivates the icon's GameObject and invokes onDone. Nothing checks whether NavHint was ever set. A location with no icon therefore dereferences null, and onDone is never called. The new scene wiring in the tests probably brings the map scene into the flow, which would expose this.

I will put the onDone call in one shared delegate. If the local icon is null, I call that delegate right away and return. Otherwise I fade the icon, deactivate it, and then call the same delegate, so the two paths cannot drift apart. I am keeping the callback contract rather than making callers check for an icon first, because every caller would need that same guard. A null onDone stays tolerated. A test should pin down that hiding a location without an icon calls onDone immediately and does not throw.